The COM event wrappers for the preferred-starts, concurrency-reason, constraint-profile-group, travel-position and objects-with-id event interfaces are missing the state they need. Each sink helper has no place to keep its connection cookie or the handlers it forwards to. Each event provider has no place to keep its live sinks, its connection point or its container. The rest of each class already expects this state, so the wrappers do not build, and no .NET code can subscribe to or unsubscribe from these server events. Restore that state so subscribing, forwarding and cleanup work for every one of these interfaces.

Each sink helper already has callback methods, and the comments say the server calls them through the connection point. Each call is forwarded to the handler stored for that event, or dropped when no handler is set. Most event providers have comments describing a lazy lookup of the connection point by the events interface GUID and the start of an empty list of sinks. None of these classes declares a field to hold any of that. The code that reads and writes the cookie, the per-event delegates, the sink list, the connection point and the container has nothing to bind to. The same gap appears in every pair of classes here and in the matching classes elsewhere.

I am adding the state in the same shape for every pair. On a sink helper, that is a public int m_dwCookie and one public delegate field per event. The simple interfaces get m_AfterModifyDelegate and m_BeforeModifyDelegate, typed to that interface's own handler types. IObjectsWithIdEvents_SinkHelper gets six fields, for the Before and After forms of create, delete and modify. On a provider, that is a private ArrayList m_aEventSinkHelpers plus private ComTypes.IConnectionPoint and IConnectionPointContainer fields.

The sink fields stay public because the provider is a separate class. It creates the helper, Advises it, records the cookie on it, and sets exactly one delegate, so it needs direct access. Exposing them through properties would add nothing. The provider fields stay private because only the provider reads them. I am keeping a non-generic ArrayList rather than a List of the concrete helper type. The cleanup code being added to the matching providers in other files casts each element back to its helper type and reads m_dwCookie. The same pattern here keeps all providers alike. Switching collection types for some providers and not others would spread two styles across the wrappers for no gain.

Several cases matter for behaviour. A sink's cookie is meaningful only after Advise succeeds. Before that it is zero, so removal has to find the sink through its stored delegate and not assume a cookie is there. A sink carries only one non-null delegate, which is why a notification the sink was not subscribed to is dropped rather than forwarded. On the provider side, the connection point stays null until the first subscription triggers the lazy lookup. Any cleanup has to check for null before it walks the sink list. The comments say the lookup runs again after the last handler is removed, so the list and connection point must be reset together and never go out of step.

In the other files, each provider also gets a Finalize method. It locks the provider, unadvises every helper's cookie, and releases the connection point, with exceptions swallowed. I still need to check whether the providers in this file already have equivalent cleanup, or need the same method so their Dispose path has something to call. I also need to confirm each handler type named in the new fields exists with exactly that name.

A test should subscribe a handler to each event, have the server raise it, and confirm only that handler runs. It should check that unsubscribing the last handler unadvises and releases the connection point, so a later subscription reconnects. It should also confirm that disposing a provider with several live sinks unadvises every recorded cookie and does not throw.